Automatic database backups stop after a user logs out and another logs in, so later sessions silently go without backups. The permissions screen also opens for any user, or with nobody logged in. Backups should run in every session, and only administrators should reach permissions.

The backup timer is started once, during application startup next to the socket, payment and scheduler setup. Logout calls StopAll, which stops that timer, and nothing starts it again. After the first logout, no session gets backups. Re-starting it in logout itself would also run it while nobody is signed in. Starting it from the main window's loaded handler, beside PermissionCheck and LogHelper.ClearLog, ties it to each login, so I drop the startup call. I still need to confirm that StartBackupTimer handles being called again after a stop without leaving a second timer running.

The permissions button opens PermissionsForm with no role check. I make the handler async and return early with a MessageDialog when StaticData.User is null or UserRoleId is greater than UserRoleType.Admin. That relies on lower enum values being more privileged, which is worth checking. Tests should cover a backup still firing after logout and a second login, and a non-admin user or no user being refused the form.